The painting code in the layout stage reaches the canvas's drawing surface through an accessor and methods whose names say nothing about what they do. Filling a colour, adding a rectangle to the path, saving and restoring graphics state, swapping the current layer, concatenating a matrix and drawing a sub-context all look like opaque codes. This makes background, clip, rotation and border painting hard to read and review. The surface and these operations should have descriptive names everywhere they are used across the layout code. Rendered output must stay exactly the same.

Right now every paint path in this stage goes through `Canvas.n22B5` or `style.Host.n22B5`. The background fill calls `n1F69` with the decoration colour, then `n0C86` with a bounding box, then `FillPath`. Clipped backgrounds save state with `n1F68`, add a rectangle, call `IntersectClip`, and later call `n1F79` with the saved value. Rotation uses `n1F68` and then `n2D8A` with a matrix from `Matrix2.n32F3`. Untiled images are drawn with `n3115`. The clip/transform setup on non-first passes calls `n233D` once to swap something in and again at the end to swap it back. Only `FillPath`, `IntersectClip` and `DrawText` are readable. The comments carry all the meaning, and the comment on `n233D` even calls the swapped object a clip, though it behaves like the current layer.

The fix is a rename. The accessor becomes `Source`, and the methods become `SetFillColor`, `AddRectangle`, `SaveState`, `RestoreTo`, `ConcatMatrix`, `DrawSubContext` and `SwapCurrent`. I'm rewording the `n233D` comment so it describes swapping the layer in and returning the previous one. I also considered leaving the members alone and adding thin wrappers with good names in this stage. That would add a layer of indirection, leave the opaque names live for other callers, and make the code read two ways. Renaming keeps every call site one-to-one, so reviewing the change is mechanical. I'll also add a `using` alias, `IResourceSet`, for `Dalronia.Publisher.Rendering.LayerKey`, next to the existing aliases.

Behaviour has to stay identical, so I'm watching the state bookkeeping. `SaveState` returns a value that is stored in `clipBegin`, `transform` or `clipState`, and `-1` means nothing was saved. The `!= -1` checks before `RestoreTo` must stay as they are. The end-of-process order is also unchanged: restore the clip, then the transform, then swap the old layer back, still guarded by `oldClip != null && !style.IsFirstPass`. The clip state is still saved only once no matter how many outline items are intersected. The colour fill is still skipped when the colour is null or its `n23BA` is zero.

Members I don't understand yet stay as they are. `n22C6.n3BC8()`, `n22C6.n3BC6.n223E`, `n3BAD` and `n1F73.n2D93` only have their receiver renamed to `Source`. Another file passes `layout.Font.n22B5` into `DrawSubContext`. That `n22B5` hangs off the font layout, not the canvas, so it is probably a different member and I'm leaving it alone.

Several other places use the canvas accessor, so they have to change together with this one. `CellLayout` sets `n3BAD`, paints the highlight buffer, and builds tree sources through `n1F73`. The table code passes the surface to `BorderCell.Paint`. The font drawing calls `n3115`. Both `BorderCell.Paint` calls in this file also switch to `Canvas.Source`. I still need a project-wide search for any remaining `n22B5` uses on the canvas and for the old method names on the surface type, so nothing is left unchanged or half-renamed.

Compiling is the first check, but a test should also pin down the output. Golden renders should cover a coloured background with non-zero extents, tiled and untiled background images under both clip modes, a rotated element, an element with an outline clip, and table and line borders. Each should compare byte-for-byte or pixel-for-pixel against the output before the rename. The first-pass path should still leave the surface untouched, so a measure-only run should not swap layers or push state.